The world shape's method that turns a geographic coordinate into a 3D world-space position has a name that says nothing about what it does. It is called from many places: the line, colour-line, segment-pair and mark-point vertex builders, the map-mark renderer, the terrain mesh builders, POI placement and the interactive drawing tool. Anyone reading that code has to look up the interface to learn what the call means. I want that conversion, and its companion that projects a world position to screen pixels, to have clear, descriptive names, with rendering behaviour exactly as it is now.

In the VBO geometry builders, each vertex comes from the same expression: the world shape's L1ic is applied to a point's Coordinate, and worldShape.Offset is added to the result. That happens in every per-segment loop that fills the vertex buffer through BMA. It also happens in the coloured variant, which looks up colours by global vertex index, in the loop over coordinate pairs that emits two vertices and two indices per tuple, and in the mark-point loop. Nothing is broken. The name L1ic simply gives no hint that it maps a Coordinate to a Vector3 in world space. Someone reading the Offset arithmetic around it has to keep that meaning in mind on their own.

I rename the member on IWorldShape to CoordinateToWorld and update every caller. I'm not adding a well-named wrapper or extension method that forwards to L1ic. That would leave two names for one operation, and new code could still end up using the unclear one. The same reasoning applies to P1cq on the map control, which projects a world position to screen pixels. The map-mark renderer calls it just after subtracting the offset, and it becomes WorldToScreen. Its name pairs naturally with CoordinateToWorld.

Behaviour must not change. The offset is still added outside the call here, and in the map-mark renderer it is still added when the location is stored and subtracted before projecting. The POI source and the drawing tool call the method without adding the offset, and that stays as it is. The terrain mesh builders still pass coordinates with altitude zero or a DEM altitude scaled by the elevation factor. Only the identifier changes, so the arguments and the arithmetic around every call stay identical.

Beyond the callers, every class that implements IWorldShape has to rename its implementation, and so does whatever implements the map-control interface that declares P1cq. I still need to look at which shape classes exist. I also need to check for any reflection, string-based lookup or explicit interface implementation that refers to the old names, because the compiler would not catch those. The terrain mesh code uses fully qualified casts to IWorldShape, so those call sites need the same update. I'll search the whole solution for the old names, not only the files I know about.

The build is the main check, since a missed caller fails to compile. It is still worth pinning down that a geometry built from a small list of mark points produces the same vertex positions, each equal to the converted coordinate plus the offset. The index sequence should also stay unchanged, including the single-point case that emits four copies of index 0. For the map marks, a test should confirm that the screen position computed for a known world location is unchanged.